The dash attack (a dash-based weapon skill) gets shorter every time it is used. The first slash from a tap travels as expected, but each later slash covers less ground. Every dash attack of the same input should last and travel the same as the first, however many came before.

In DashAttackController the constructor sets baseTime from owner.GetProjectileLife(index), which is in milliseconds, divided by 1000. Each attack then does baseTime *= info.mag. The distance side is fine: targetPoint scales maxDistance by info.mag, and maxDistance is never overwritten. baseTime, though, is scaled in place and never reset. With any magnitude below 1 the dash time compounds downward, and the dash gets shorter attack after attack. Magnitudes above 1 would grow it the same way.

I keep the full duration in its own field, maxTime, set once in the constructor. Each attack sets baseTime to maxTime * info.mag, so time works the same way distance already does. I keep baseTime because the DashController base class probably reads it to drive the dash. Re-reading the projectile life on every attack could also work, but the constructor's index isn't kept, so storing the value is simpler. A test should fire the same tap-based slash twice and check that both displace the enemy by the same distance.